Message boxes and other windows from the UI library show their raw translation keys, such as "{Update not finished. Quit?}", instead of translated text, because nothing connects the windows' translation hook to the program's translation table. After a program calls the UI library's Init, texts in braces should appear translated, including the button captions. This should stop again once Exit is called.

Right now Util.Init only sets up the shared icon lists when an owner is given, and subscribes PWCore_onObjectUpdate. PWTranslator.TranslateText never gets a handler, so brace-coded texts in forms such as PWMessageBox's message window probably reach the screen untranslated. I'll add a private static Translate(owner, code) that hands the code to PWTranslate.T. Init will hook it to TranslateText and Exit will unhook it. Like the existing onObjectUpdate subscription, Init removes the handler before adding it, so a second Init call doesn't translate twice. Putting the hookup in Init, rather than in each form, means every program gets translation by calling the one entry point it already calls.

The test calls Init(null), so no icon lists are built, then shows a YesNo question box. A timer polls Application.OpenForms for the visible MessageForm, collects the text of each control, and clicks the AcceptButton. It checks that the result is Yes, that the translated message and a "Yes" caption appear, and that no "{" is left in any text. Exit goes in a finally block so the handler doesn't leak into other tests.